In the PDF model classes, the object base type uses opaque names: LN() for the indirect reference, LO() for the object number, Kv() for the context, and ObjectKind values dxc/dxd/dxe. These make the serialization code hard to read and maintain. They should get descriptive names, with PDF output unchanged.

ElementList passes ObjectKind.dxe to the PdfObject base. It writes each child's reference with LN() between the array brackets, and WriteNode writes its own LN(). Elsewhere in the model, PageObject, OutlineItem, StructTreeRoot and TaggedStructElement use the same cryptic members. The rename goes on the base type: LN becomes GetReference, LO becomes GetObjectNumber, Kv becomes GetContext, and the static a becomes AddReferences. The kinds become Direct, Indirect and IndirectFoot, going by how ResourceMap, pages and outline or structure roots use them. I'd rather rename in place than wrap the old names with aliases, so there is only one vocabulary.

This is purely a rename, so every caller across the project has to move in the same step or the build breaks. I still need to check the files I haven't opened for leftover LN(), Kv() or dx* uses. A test should render a tagged PDF with outlines and confirm the bytes match the output from before the rename.